The Autosampler's MethodData has two problems. Its serializer is not derived from the class's own XML attributes, and its constructor sets the component type to a value that no longer matches the one used elsewhere for the sampler. Method XML should round-trip according to the class's attributes, and the sampler should report a consistent component type.

Today the static constructor of MethodData builds its `_xmlSerializer` from `Serializers.MethodData.MethodDataSerializer`, a dedicated type. The instance constructor assigns `Type = EnumComponentID.Sampler`. ConfigData in the same Autosampler namespace is moving to `new XmlSerializer(typeof(ConfigData))` and `EnumComponentID.SAMPLER`. Method data should follow the same pattern, so the XML shape is driven by the attributes on MethodData itself, and both objects identify the component with the same enum member. I'm building a plain System.Xml.Serialization.XmlSerializer over typeof(MethodData) rather than keeping the dedicated serializer class. That way, any attribute changes on the class take effect without a second type that must be kept in step.

Other references to `EnumComponentID.Sampler` probably exist and still need a look, because the enum member name has to resolve. A test should serialize a default MethodData, deserialize it, and check that TimeProgram, Version and Type survive the round trip, with Type equal to SAMPLER.